Throughout the modules, exchange codes are written as bare numbers: 1 for the Shanghai exchange and 2 for Shenzhen. They appear in comparisons, switch cases, cache lookups and field initialisers. Nothing in the code says what these numbers stand for, and nothing ties the copies together. We want every exchange check to refer to one named definition of each exchange, with no change in behaviour.

In this file, four places compare the security exchange against a literal 1. Two of them decide whether the double-click handler is detached from marketReportChart, one in the event callback and one at setup. One decides whether tbMarketData gets the extended tab list that includes "仓". One is the early return in the handler that exchange 1 never gets attached. The comments only say "exchange 1", so it is unclear to a reader that this means Shanghai. A mistyped value would also compile without complaint. I'll replace each literal with a shared constant for the Shanghai exchange, and the Shenzhen code 2 with its own constant.

I prefer a shared constant over a private per-file one such as the existing ShanghaiExchange or HQ fields. Those already duplicate the same fact, so I'll point them at the shared constant too. Switch cases that now use the constants need compile-time constants of a type compatible with byte. The sd.SecurityExchange.Equals(...) calls currently pass (byte)1, so the constant has to be typed byte. Otherwise Equals would box an int and the comparison would quietly return false. A test should check that Shanghai and Shenzhen securities still behave as before: the handler is detached or attached correctly, the tab lists match, and the index overlay still finds 000001 and 399001.